When the player extends the storage, its capacity grows (for example to 75), but the storage building in the world still looks the same. The building's sprite should show the storage's current level, so the player can see the upgrade on the map.

Today the test walks the extend flow end to end. The player clicks extend on the new-storage window, confirms in the extend-storage interface, and dismisses the need-resources window. Items.Size becomes 75, and coins, bricks and gems change. Nothing connects that level to how the building looks in the scene. I plan to give the Storage model in the scene setup a SpriteRenderer and a Store component. Store probably picks the sprite for each level from data/Store.json, so the art stays in data rather than in code. I still need to check that Store updates when the size changes, not only at load.

The test should pin the visible result rather than internals. The scene object "Storage#21" should show the sprite named "storage0" before extending and "storage1" after. I'll read it through a small helper that uses null-conditionals, so a missing renderer or sprite fails the equality check instead of throwing. The checks on coins, bricks and gems stay as they are.